The ProcedureEditControllerGenerated partial class for Tendering has accumulated clutter: using directives that nothing in the file relies on, and a leftover field for the financial settings table that another partial of the same class also declares. I want the file trimmed to what it actually uses, with no change in behaviour, so the partials stay readable and do not carry conflicting leftovers.

This partial of ProcedureEditControllerGenerated imports Fenlalio.CommonLibrary.MvcLib.DataAccess and Fenlalio.BI.MvcLib.Enums and declares a protected MVCViewTable named _tblFinancialSettingsTable next to the compliance "other value" row and cells. Another partial of the same class declares a field with that same name, fully qualified, so the financial settings table is declared in more than one place. The table field probably has no remaining reader; I still need to search the other partials and any derived controllers for _tblFinancialSettingsTable before dropping it. For the two imports, I have to confirm that no type in this file resolves through them, which the compiler will tell me.

I prefer deleting the field everywhere it is declared over keeping one declaration and moving it around, because nothing appears to need the table. The sibling partials are being cleaned the same way, so every declaration has to go together. If another file still reads the field once every declaration is gone, compilation will fail. The other fields in this file stay as they are. The real check is that the whole project builds and the procedure edit page renders its compliance rows exactly as before. A test should pin that down: the controller still initialises those elements, and nothing refers to the removed table.